The use-case import test builds its own Word XML document with labelled paragraphs and a made-up label-then-value layout. Nothing ties that document to the UC template that users actually download from the use case spec page and fill in. So the importer could stop handling the real template and the test would still pass. The test should import a filled-in copy of the real downloadable template, with most fields left empty, and check that the given values land in the right columns. It should also check that the empty fields stay empty.

Right now ImportsAUseCaseFromAWordXmlFile builds a WordprocessingML 2003 document by hand. It uses LINQ Concat and SelectMany over a list of labels ("Use Case ID", "Author", …, "Unsuccessful end states"). Each label paragraph is followed by a synthetic value paragraph, "x " plus the label, except Actors, which gets "Clerk, Customer". Normal Course steps and requirement lists are added the same way. The document is then uploaded through UploadFile.aspx. The test asserts Author and Trigger come back as "x Author|x Triggering event". That proves the parser handles one invented layout. It says nothing about the template that the "download UC template" link serves, which is the file users actually fill in.

To fix this, the test should download the template from the page itself. On the UCSpec page I can pull the href out of the anchor wrapping the span with id UseCaseDataGrid1_downloaductemp and GET it. Filling it in works because empty fields in the template appear as `<w:t></w:t>`. I can replace each occurrence, in order, with the next entry from a values array. I keep a counter in the MatchEvaluator. This is probably more robust than guessing label positions, though it does tie the test to the template's field order. From the existing label list I expect the order to be Name, Use Case ID, Author, Date, Source, Actors, then the descriptive fields, Triggering event, the end states, Normal Course, and the two requirement lists. That is 18 slots. I'll write a comment saying so. If the template has more empty `<w:t>` elements than values, the indexer throws, which is a loud failure and what I want. If it has fewer, some values are silently dropped. The assertions would catch that, because Trigger and the requirements sit near the end.

Most values stay empty on purpose. Author is "Ann", Actors is "Clerk, Customer", and Trigger is "Card inserted". The whole Normal Course goes in one text run: "[1] Customer inserts card[FR] The system shall read cards[2] System asks for the PIN". This checks that the parser splits the bracketed markers inside a single run and doesn't rely on separate paragraphs. Empty fields are an edge case worth pinning down. I extend the assertion to concat Author, Trigger and Precis, expecting "Ann|Card inserted|". This shows an empty template field is stored as empty and doesn't pick up the neighbouring label or value.

The Click flow changes slightly. I keep the UCSpec Site `s` so I can read the template link from it. I still click ImportUC and assert the result contains UploadFile.aspx, then fetch the template through `s.Get(template)`. After that, `s.Get("UploadFile.aspx")` resets the page before building the multipart form, as before.

With the hand-built document gone, `System.Linq` is unused, so I drop that import. Regex is already imported for the form scraping.

The other assertions stay the same. Actions should still be "Customer inserts card|System asks for the PIN". There should still be two actors. The requirements should still be "Answer within a second|The system shall log", which means the separate functional and non-functional lists are both read from the real template. I rename the test to ImportsAUseCaseFromTheFilledWordXmlTemplate to say what it now covers.